Cavalry attacks always cost exactly 1 action, however many action points the rider has. The Chinese comment and design intent say a cavalry skill costs one action less than normal. It should cost one less than the rider's current action value, but never less than 1. Foot units should still spend their whole action.

In Caculator, the attack-action calculation returns curActionVal for ordinary units. For cavalry it takes the branch for isCavalryUnit and returns ++ret. The old comment says that branch yields 1 whatever curActionVal holds. So a rider with 3 actions pays 1 instead of 2, which contradicts the "cavalry costs 1 less" rule the Chinese comment describes. The fix is to compute the cost from the unit's own curActionVal: curActionVal - 1, clamped with Mathf.Max to at least 1, so a rider on 1 or fewer action points still pays 1 rather than 0 or a negative cost. I am not just subtracting 1 from whatever ret starts as, because ret is unrelated to the rider's actual action pool.

In RulesTests, after the existing attack and counter damage checks, I set both rf.curActionVal and ff.curActionVal to 3. Then I assert that CalAttackAction gives 3 for the footman and 2 for the rider. That pins down both the unchanged infantry path and the new cavalry rule.